The menu scene has no tournament objects: there is no UI camera for clicks, no updater, no loading sign or dialog, and no tournament screen or win pop-up. The main menu has no way to reach tournaments. The menu scene should hold these, so tournaments can be opened from the main menu.

BuildMenu currently creates the main camera with the AudioListener, the MenuCamera object, the AudioSources and the GuiMenuManager, and then it stops. Nothing else in the menu scene exists. The tournament scripts look up their children by name, and they expect instances such as GuiTournamentLoading to be there. The main menu's new tournament button calls GuiTournamentMain.Show and Hide. Without those objects in the scene, the button has nothing to open. I'll keep the whole NGUI hierarchy in its own static class, TournamentScene, and call its Build at the end of BuildMenu. I prefer that to inlining dozens of objects here. It also puts the tournament objects after the menu manager and camera.

The tournament screen starts hidden behind its UIPanel, so its scripts still run. MessageGui keeps itself through scene loads, and building the menu again could produce a second copy. I probably need to check how MessageGui guards against that. The updater's error path now copes with a missing loading instance and returns early. A test should load the menu and check that Show finds the screen's named children, and that the dialog and updater exist exactly once.